The skin price is hardcoded as 1200 in two places in the menu: the cost label next to the buy-skin button and the amount passed to the purchase confirmation. If the configured skin price ever changes, the price players see and the price in the confirmation can drift from what is actually charged. The menu should always show and confirm the real skin price. While here, the screen-sleep setting should say "never sleep" by name instead of a bare -1.

In the upgrade view, when the car is owned but the skin isn't, the menu hides up_go, shows buy_skin_button and writes "" + 1200 into up_car_cost. The confirm path calls PreConfirm with 1200 as the price, and a comment there claims this matches skin_cost, which Confirm subtracts. That match is only kept by hand. The fix is to read skin_cost in both places. That gives one source for the label, the confirmation and the deduction, and it is simpler than keeping the literal and the comment in sync. I still need to check that skin_cost is set before either path runs. A test should set skin_cost to something other than 1200 and check that the label, the value passed to PreConfirm and the amount Confirm takes all match it.

Screen.sleepTimeout = -1 in the menu setup works, but the meaning is only clear from a comment elsewhere. I'll use SleepTimeout.NeverSleep. The same -1 assignment in MainContainer.Start gets the same change so the two stay consistent. Behavior should not change, since -1 is the NeverSleep value.